The text-animation component still uses naming taken from the image-animation helper. The cached Text reference is called as if it were an image, and the method that steps through the command list is named as if it parsed image commands. Anyone reading or maintaining the text animator is misled about what it drives. I want the internal naming to describe text consistently. Behaviour, the public fields and the command syntax should stay exactly as they are. This is a readability cleanup so the class matches its purpose and is easier to tell apart from the image version.

The class caches a UnityEngine.UI.Text in a private field named uiimage, filled in Start via GetComponent. It also has a private method ParseImgCommand that Update calls each time animTimer reaches changeIntervalTime. That method first handles the pending fade-out and fade-in timers by setting the alpha on the cached component's color. It then dispatches on the command keyword: "color" sets the color, "text" assigns the string straight to .text, and there are "move" and "interval" branches as well. The behaviour is fine. The problem is only the names, which look like they were carried over from an image animator and now say the wrong thing about a component that works on Text.

The fix is a pure rename. The field becomes uitext and the method becomes ParseTextCommand. Every use of the field inside the method changes with it: both fade assignments, the color assignment and the text assignment. The call in Update changes too. Both members are private, so nothing outside the class can bind to them. Unity doesn't serialize a private field without an attribute, so renaming uiimage shouldn't drop any inspector data. I'll leave the public members isAnimating and command alone, because those are what scenes and other scripts touch. I'm also not changing any logic here. That includes the fades setting RGB to white, even though that's debatable for text, since mixing behaviour into a rename would hide it.

The one thing to watch is a leftover reference to the old names elsewhere in the class. The compiler will catch that. Something like SendMessage using the string "ParseImgCommand" would not be caught, so I still need to search the project for that name. A test should confirm the same observable results as before: a "text" command updates the label, a "color" command sets the color, and fade timers still ramp alpha at the same interval.